The application's message-box helper class offers only a few call shapes. Code that asks it to show a message with the user's credentials first, to prompt the user for a line of text, or just to show a plain message cannot compile. Those calls should work, with the usual dialog behaviour.

Today the helper class in the Application namespace wraps MsgBox in a few forms. One takes a message, style and caption. CultureMsgBox takes the message first and the credentials second, and it does nothing with the credentials. Nothing puts credentials first, nothing wraps InputBox, and nothing simply shows a message with no result. I am adding ShowMsgBox with credentials leading, ShowInputBox returning the entered text, and a Sub Show that takes only a message. Like CultureMsgBox, they ignore the credentials for now. I keep the parameter so callers keep their signatures and a later per-user culture lookup has somewhere to go.

I add overloads rather than reorder CultureMsgBox's parameters, because existing callers must keep working. The callers across the project that need these shapes still need a look. A test should pin down three things. ShowMsgBox returns the button the user clicked, as MsgBox does. ShowInputBox returns defaultText pre-filled and an empty string on cancel, which is InputBox's behaviour. Show returns nothing.